The validators across the anti-spam, greylisting, rules and Outlook settings code each call `Validity` members under different names: Pass/Fail, VALID/INVALID, Ok/Error, IsValid/IsInvalid, OK, NotValid, Warning and PersistentWarning. We want one consistent set of names for validation outcomes so every validator reads the same way. Code that does not agree on the names is confusing to maintain and will not build against a single shared definition.

In this file the proxy validators return `Validity.Pass` or `Validity.Fail`. The port check tests the stored `ProxyServerPort`, not the property argument, against the inclusive range from `MinProxyServerPort` to `MaxProxyServerPort`. The name check passes any name when `ProxyServerType` is "None". Otherwise the name must be non-empty, no longer than `MaxProxyServerLength`, unchanged by `ToASCII`, and contain no space. Other validators express the same meaning with different member names. I am standardising on `Validity.Valid` and `Validity.Invalid`, which the Outlook settings code already uses. I could have kept Pass/Fail here, but then this file would stay out of line with the rest. The conditions do not change at all, only the enum member each branch returns.

The same renaming has to happen in every file that uses the old names. That includes the SRL threshold and blocking-period validators, auto-whitelist, greylisting, address rules, address ranges and the quarantine checks. In Outlook settings, Warning becomes Warn and PersistentWarning becomes StrongWarn. Every leftover old name breaks the build, so a full rebuild is the real check. A test should pin down that port values 0 and 65535 return Valid while -1 and 70000 return Invalid. It should also check that a name of "proxy 1" returns Invalid and that any name returns Valid when the proxy type is "None".